Two problems on the automatic-tasks screen. First, when it is opened from a client's Akte, its own client row is preselected and the client list is locked, as intended. But saving a new task from there must also save that client with it, and a test should prove the task really lands in the database linked to that client. Second, clicking the link in the help window ends the whole program on Mono when the system cannot open the address. The user should see a warning that names the address, and the program should keep running.

When the screen is opened for a client or office Akte, the client grid comes up with only that row selected and is disabled. When the detail loads a task and SaveClientSelection is set, it rebuilds the grid selection from aufgabe?.GetMandantIds(), or from an empty list when there is no task, and walks the selected rows. For a new task that list is empty, so the loop probably drops the locked own row. The save then stores a task with no client, or fails validation, and the user cannot fix the selection because the grid is disabled. My fix is to let a locked list keep its selection by also requiring gridCtrlMandanten.Enabled before the reset. I prefer this over special-casing new tasks, because a locked grid must never be changed by loading, whichever task is shown. The "zugeordnet" marking still runs for every row either way.

The help window's LinkClicked handler calls Process.Start(url) without any guard. On Mono that throws a Win32Exception, nothing catches it, and the program goes down. I will catch Win32Exception only and show a warning with the title "Hilfe" and the text "{url} kann nicht geöffnet werden: {message}". Catching everything would hide real bugs. While I am there, I will widen the form and drop the centred text alignment so the long wiki address fits.

The existing client test saves a task first, so it never exercises creating one. I will rewrite it to start with no tasks and check that the own row is selected and the grid is disabled. It then clicks new, fills dtAb and cbRhythmus (Dauerhaft), saves with no dialogs appearing, and counts the tAutoAufgabe rows joined to tAutoAufgabeMandant for client 101, expecting exactly one.

The help test already checks the two link texts. I will keep the LinkLabels and invoke the protected OnLinkClicked through reflection on the first one, since a real mouse click is awkward to drive. I will then assert that exactly one dialog appears and that its text starts with the address followed by " kann nicht geöffnet werden: ". The OS message after that prefix varies, so only the prefix is pinned. This relies on Process.Start failing in the test environment, as it does on Mono. If the tests ever run where the address can be opened, this needs another look.